The business layer no longer builds against the data layer. The filters for other-asset registrations (DangKyTaiSanKhac) still refer to a status field called Status, but in the data layer that field is now named TrangThai, and the HanChe classes have the same stale reference. Every lookup by start date, expiry date, term, commune id, Uid and the other criteria is affected. These lookups must compile again and must keep returning only records whose status matches the caller's bStatus, with no change in what callers receive.

Each lookup in this class works the same way. It creates an EntityCollection from a DangKyTaiSanKhacEntityFactory and a RelationPredicateBucket. It adds one CompareValue predicate for the lookup criterion: NgayBatDauSoHuu, NgayHetHanSoHuu, ThoiHanSoHuu, XaId or Uid. It then adds a second predicate that compares DangKyTaiSanKhacFieldIndex.Status with bStatus, and after that it creates an adapter and runs the fetch inside a try block. The methods come in near-identical pairs for each criterion. In every one of them the status filter names the Status member.

The build fails because the status field on the entity is now TrangThai. Probably the column was renamed to the Vietnamese name and the data-layer classes were regenerated, so DangKyTaiSanKhacFieldIndex.Status no longer exists. The companion class for this entity, which looks up by DangKyTaiSanKhacId, DonDangKyId and TaiSanKhacId, has the same problem. So do the HanChe classes, which filter by HoTenChu, TenChu, HoTenDem and HanCheId against HanCheFieldIndex.Status. The meaning of the filter does not change. Only the member name does.

The fix I'm choosing is to point every status predicate at DangKyTaiSanKhacFieldIndex.TrangThai and leave everything else in each method as it is. I considered two alternatives. One is to put a Status alias back into the field-index enum. That enum belongs to the data layer and would probably be overwritten the next time it is regenerated, so the alias would not last. The other is to pull the repeated "criterion plus status" bucket into a shared helper, which the duplication clearly invites. That would be a wider refactor across many classes and would make a rename harder to review. A one-for-one substitution keeps each method's behaviour easy to check, and the deduplication can be done separately.

There are a few things to watch. bStatus is passed as the comparison value, so its type must still match the TrangThai field. If the column type changed along with the name, CompareValue would only fail when the query runs, not at compile time, and that still needs a look. The order of the predicates and the Equal comparison stay the same, so the generated WHERE clause should differ only in the column name. I also have to catch every occurrence. One of the other files writes `ComparisonOperator.Equal,bStatus` without a space, so a search that matches on exact spacing would miss them. The safest search is for FieldIndex.Status itself.

Other places need attention too. The second DangKyTaiSanKhac class and the HanChe classes need the same rename, including the one that uses fully qualified names such as PRIRAVIA.DAL.HanCheFieldIndex. Some of those files import PRIRAVIA.DAL.CollectionClasses or Utils without using them. Those imports are probably what now breaks or clutters the build, so they should be dropped. Anything else in the business layer that reads an entity's Status property, not just its field index, still needs a search and probably the same rename.

Tests should check that each lookup still applies both conditions. Given records that match the criterion but have a different TrangThai, the query must exclude them. Records that match both the criterion and bStatus must be returned. A check on the emitted query, or a run against a seeded table, should confirm that the status column actually used is TrangThai. Beyond that, the business layer compiling cleanly against the current data layer is itself the main regression check.